Several view models no longer build against the current base classes. They still import the Alvevo.Arclight.Base.Core.Extensions namespace, and they still pass flags such as isSilent to HandleException. Both the namespace and the flag are being retired. The sub-user view model should compile cleanly again, and its failures should still be handled.

This view model calls HandleException(ex, isSilent: true) in two places. One is inside the background load, which then calls Dialog.HideLoading(). The other is in the method that builds the SubUserItemViewModel collection, which returns an empty ObservableCollection on failure. It also has a using for Alvevo.Arclight.Base.Core.Extensions that it probably no longer needs. The exception helpers are moving to a single-argument form, so I am switching both calls to HandleException(ex) and dropping the import. Other view models need the same treatment: their isShowMessage, isLoading and shouldSwitchToMainThread arguments go too.

I still need to check what HandleException(ex) does by default. The comment here says failures are silent, and that comment should stay true. Otherwise I should update it.

The catch paths should keep their shape. The loading dialog is still hidden after the catch, and the fetch still returns an empty collection instead of throwing.

A test should force the sub-user fetch to throw. It should then check that the result is an empty collection and that HideLoading is still called.